Code that works with application permissions no longer builds. It still reads the old permission identifier and label members, but AppPermission now exposes them as PermissionID and Name. Permission ids, the converted permission objects and the comma-joined id string should keep their current values.

In this file, application permissions are read in three places. One fills an array of ids from each AppPermission's ID. ConvertToNCAppPermission builds an ANPermission from ID, Text, AllowedAccessForApps and Selected. A third appends each sorted permission's ID between commas, with a leading and trailing comma. The permission type now names the identifier PermissionID and the display text Name, so the old reads no longer compile.

The fix is to point each read at the new member names and leave everything else alone. AllowedAccessForApps and Selected keep their names, and the string-building logic stays as it is. I won't add ID or Text aliases to the permission type, because that would leave two names for the same value. I still need to check whether anything else in the project reads the old names, and whether sortedPermissions is sorted on the old ID member. A test should check three things: the id array holds PermissionID values in order, ANPermission receives PermissionID and Name, and the joined string keeps its ",a,b," form.